When control signal names in the row headers are shortened to the prefix length, running the shortening again cuts the already-shortened text and overwrites the tooltip that held the full name, so the full name is lost. The full name must always stay recoverable from the tooltip, and the shortening must be reliable.

Right now the rows from 1 to rowsCount are processed in a Parallel.For. Each row's caption comes from the row header cell's Value. If its length is at least ceilSearchIndex, the tooltip is set to that caption and the value is cut to the prefix plus "...". On a second pass, such as after a new prefix length is computed, Value is already the truncated text. So the tooltip gets replaced with the truncated string and the full name is gone. Touching DataGridView cells from worker threads is also unsafe for a WinForms control, so I'm changing it to a plain for loop over the same range.

Before truncating, I'll check whether the caption ends in "..." and whether the tooltip starts with the caption minus those three characters. If both hold, I use the tooltip as the real caption. The prefix check guards against an unrelated tooltip, or a name that really ends in "...", being taken as the source. An empty tooltip is skipped. A test should shorten twice with different ceilSearchIndex values and confirm that the tooltip still holds the full name and the value is the correct new prefix plus "...".